The test mineral database fixture carries no element assays for its compositional ranges. Element deportment calculations therefore have nothing to spread an element over, and cannot be tested. The fixture should carry a few assays for quartz and sodic plagioclase so deportment can be checked against hand-worked numbers.

At the moment the fixture builds its MineralDatabase with an empty list of CompositionalRangeAssay. A new report-calculation test asks DeportmentFactory.CalculateForElement to split silicon between quartz and sodic plagioclase. It expects 0.4 × 46.7 against 0.6 × 30, and it expects sodium to land only on the sodic range. With no assays the factory probably finds no element mass at all. So I add assays to the list the fixture already passes in, instead of building a separate database inside the test. That way the test reuses the same ranges it looks up by GetTypeSafeId.

For each assay I pass the range, Guid.Empty, an atomic number and a weight percent. Quartz gets Si (14) at 46.7. Sodic gets Si at 30.0 and Na (11) at 7.0. Calcic and the background get nothing, so the deportment only covers the two ranges. The test pins down the two Si fractions, a total element mass of 1, and the single sodic key for Na. The liberation tests use the same fixture, so I need to check that the new assays don't change their expected values.